When a user dismisses the Android input dialog without pressing OK or Cancel, for example with the back key or by tapping outside it, anything awaiting the dialog's input never completes. The waiting thread-pool thread stays blocked for good. Dismissing the dialog this way should count as a cancel and release the caller with no input.

ShowDialog builds an AlertDialog, and on the GUI thread it creates and shows it. WaitForInputAsync blocks a thread-pool thread on closeEvent, a ManualResetEvent that starts unsignaled. According to the header comment, only the OK and Cancel click handlers store result and set the event. An Android dialog can also be cancelled by the back key or by a tap outside, and that path runs neither button handler. In that case closeEvent is never set and the awaiting task hangs.

I'll subscribe to the dialog's CancelEvent right after builder.Create() in the GUI-thread action. The handler sets result to null and signals closeEvent. I'm assuming a null result is what the Cancel button path leaves, and I need to confirm that. The event is manual-reset, so a double signal does no harm. I could disable cancellation with SetCancelable(false) instead, but that takes away the back key, which users expect to work. I'll update the header and field comments to mention the cancel path. A test should check that cancelling the shown dialog completes WaitForInputAsync with a null result.